In the configuration-phase QI validation test, the detach timing check breaks when the invalid phase after phase 3 exists but has no detaching registration packet. The test should then skip the detach measurement instead of failing with a null dereference, so validation can continue.

Right now the code finds the invalid phase that follows phase 3 with GetExpectedQIphase and, if that phase is non-null, calls GetExpectedPacketfromPhase for the first DETACHING_REGISTRATION. It then reads Detachigntration.dStartTime directly to compute TDetach. The only guard is on the phase, not on the packet. A phase can exist without that message, so the packet lookup can probably return null, and the subtraction throws. The later null-conditional in the measurement call does not help, because the dereference has already happened one line earlier.

I could nest a second null check inside the existing block. It is simpler to resolve the packet first, falling back to null when Detach is null, and then guard once on the packet. That handles both cases, a missing phase and a missing packet, in one condition. The body stays the same. A test should feed a phase-8 invalid phase that has no detaching registration and assert that no exception is thrown and no IDENT_PKT_T_START measurement is added. A case with the packet present should still record TDetach in milliseconds.